The ladder honor panel shows the right total battles and wins in its header labels, but its per-player rows do not reliably show my own entry with matching numbers. My row should appear in the list, and its match and win counts should match the header's ladder totals. Otherwise players see inconsistent statistics.

Today the profile history test opens the ranks view, waits for an XDataHonorPanel, and checks only that Label_TotalTimes and Label_WinTimes read "Battles  " and "Wins  " plus counts["ladderTotal"] and counts["ladderWin"]. Then it clicks shenweiButton and checks that the totals include the battle just played. Nothing checks the rows beneath the header, so the list can leave out the current player's entry or show stale numbers and the test still passes. I want the panel to expose a way to look up a row by character id, and I want that row's Desc/Match_Num and Desc/Win_Num labels to hold the same ladder counts as the header.

The lookup belongs on the HonorPanel component next to XDataHonorPanel, keyed by m_login.Stand.World.Accounts[0].CharId. Walking the hierarchy in the test and matching by name would be fragile. The lookup can return null while the rows are still filling in, so the test has to poll with RunUntil and use a null-conditional. The row must show ladder-only counts, not the every-mode figure that includes the battle just played. The panel side still needs checking to make sure it actually builds that row.